When the weekly-study celebration is showing on the homepage course module and the target page changes again during its delay, the wrong page can appear once the celebration ends. A call that leads straight to the "course" page gets overwritten later by a stale target, and a second call can start a second celebration. After the celebration, the module should show the most recently requested page, or end the celebration at once if course work needs to be shown. The missed-course avatar should only load when that page is actually the one shown.

Right now `SetContent` switches `_stateCtrl` to "allQuestFinished" whenever the target is not "course" and the WeeklyStudy finished flag is set. It then awaits `FSTask.Delay(7000)` and, if `_playTransition` is still true, clears it and applies the `targetPage` it captured. Because the method is async void, a second call can arrive during that delay. If that call takes the else branch, it sets the page but leaves `_playTransition` true, so the first continuation later overwrites it with an old target. If it is another non-course page, it re-enters the celebration branch and starts a second delay. Whichever continuation runs first then wins with its own captured target.

I will keep one celebration and remember only the latest request in a `_pendingPage` field. I set it on every call. A non-course target that arrives while `_playTransition` is true only updates that field and logs. It does not restart the celebration or the timer. When the delay finishes, the continuation applies `_pendingPage`, and it checks `_pendingPage`, not the captured target, before activating the missed-course avatar. The else branch clears `_playTransition`, so a "course" request ends the celebration right away and the pending continuation then does nothing. I keep the existing `_playTransition` guard rather than adding cancellation tokens, because it already decides who owns the page switch. The comment about the async continuation needs rewording to match.

Tests should check these cases. A second non-course call during the delay shows the latest page afterwards, with no second celebration. A "course" call during the delay stays on course after the timer ends. The avatar logic runs only when the final page is "missedCourse".